The plain C# views that drive pets call members on PetModel that the class does not declare: Speed, State, IsPlaying, TargetPosition, a Velocity setter, Direction, Position, StopImmediate(), and the _petInfo field. Those views currently fail to build against PetModel. PetModel needs to expose these members, with the same names and types the views already use, and each should read or call the real values and behaviour of the game's native PetModel in De.InGame.dll. Nulls and errors from the native side should reach the caller rather than being hidden.

Today PetModel derives from NetworkBase and holds only its own region of logic, which ends in a block that returns an object initializer. Nothing on it answers the getters the views read (Speed, State, IsPlaying, TargetPosition, Direction, Position), the Velocity assignment, the StopImmediate() call, or the _petInfo access. The views were written against the native PetModel's surface, so I need to add that surface to this class and route each member to the native object.

The class is declared as plain `public class PetModel`, not partial, so I can't put these members in a separate partial file the way UnitModel and GameManager do. They go into this file. I'll resolve handles by name: the class through IL2CPP.GetIl2CppClass on "De.InGame.dll" with an empty namespace, each method through GetIl2CppMethod with its return and parameter type names, and _petInfo through GetIl2CppField. UnitActor resolves its handles in a static constructor, and UnitModel calls GetIl2CppClass again for every field. I'll do neither. I'll keep one static readonly class handle and make it the first field initializer. Static field initializers run in textual order, so that placement is the one thing that keeps the later lookups from getting a zero class pointer. I'll leave a comment saying so, because reordering the fields would break it silently.

Each accessor calls il2cpp_runtime_invoke on the pointer from Il2CppObjectBaseToPtrNotNull(this) and then passes the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary, so native exceptions surface as managed ones. This assumes NetworkBase's chain makes `this` a valid Il2CppObjectBase. That probably holds, but it needs a look. The value-type results (float, bool, Vector3) come back boxed, so I unbox and dereference them. The State result is a reference. I return null when it is IntPtr.Zero and otherwise take the object from Il2CppObjectPool as ReactiveProperty<EPetState>. Velocity is setter-only because the views only assign to it. It passes the address of the Vector3 value in a one-element stackalloc argument array. StopImmediate takes no arguments.

_petInfo is a field, not a method, so I read the IntPtr directly at the object pointer plus il2cpp_field_get_offset. Its concrete type is unclear, so I expose it as Il2CppSystem.Object and return null when the slot is empty. A caller that needs more can cast it.

The new code needs `using Il2CppInterop.Runtime` for IL2CPP, and `using De.InGame` probably for EPetState or nearby types. The method signature strings are the fragile part. In particular, "UniRx.ReactiveProperty<EPetState>" has to match how the native side names that generic return type, or the lookup returns zero and the first call fails. The other lookups will be resolved in sibling files (UnitModel, UnitActor, GameManager) for the remaining views, and the views themselves should compile unchanged.

A test should pin down a few things. Each getter on a live native pet should return the same values the native PetModel reports. Setting Velocity and then reading the native velocity should show the new value. StopImmediate should change IsPlaying or State as the native method does. State and _petInfo should come back as null, not throw, when the native slot is empty. A native exception inside any call should arrive as a managed exception. A load-time check that every handle field is non-zero would also catch a misspelled method name or a broken initializer order early.